In MakeSubHeader, the local that holds the header's layout container is called `grid`, but it is a DockPanel. The function also uses `System.Windows.Controls.Grid.SetRow`, so the name misleads anyone reading or changing the docking order. Rename it so it says what it is. This is part of a wider cleanup of unclear local names across the UI builders, with no change in behaviour.

MakeSubHeader builds a Border holding a DockPanel. The optional right element, wrapped in a horizontal StackPanel docked right, goes in first, then the left stack with the title and subtitle text. The comment stresses that order matters: the last child fills the remaining width. Yet the DockPanel sits in a local named `grid`, while the same method calls Grid.SetRow on the border. A reader could easily assume a Grid with column definitions. That is the kind of misreading that leads someone to reorder children or add ColumnDefinitions that do nothing.

I'll rename it to `dock` at every use: the declaration, the add of the right wrapper, the add of the left stack, and the assignment to border.Child. The simpler option of switching to a real Grid would change layout behaviour, which is not the goal. The same pass renames similar vague locals elsewhere, such as `sc`, `wrR`, `url2` and `ackPath`, so this fits that sweep. A rename of a local can't change behaviour, but a quick check is still worth it: with and without a right element, the sub-header should render the same as before. The right content should stay right-aligned and the text should keep its ellipsis trimming.